The exit test only checks the hamburger menu's exit item. The server-defined tiles that end a session have no coverage. One is the Exit tile. It should ask for the same confirmation and keep its "Exit" title. The other is the Sign out tile. When nothing is waiting to be sent, it should wipe the local connection database and close the app, so that the next start opens at the login page. These paths need to be exercised end to end.

Right now ExitAsksFirstAndTheReopenedAppShowsTheStartPage logs in and taps the hamburger "exit" item. It checks that the confirm popup carries "exit_confirm_message" and cancels it. It then sees the TilesMenuViewModel, exits, restarts and expects "Demo Furniture" as the menu title. The server's own tiles named "Exit" and "SignOut" are never tapped. A regression in how tile actions map to the confirm dialog or to sign-out would go unnoticed.

I'll extend the same test rather than add a new one, because it already owns the exit-and-restart cycle. After the hamburger cancel, I keep the menu view model, tap the "Exit" tile through ItemTappedCmd and assert two things together: the message is the same "exit_confirm_message" and the tile's Title is "Exit". Then I cancel and wait for popupPage to clear. After the restart I tap "SignOut". I expect the app loop to end, so I join app.Loop.Thread with a 30-second limit. Then I check that "databases/db_demo.db3" under AppData is gone, and that a fresh Start lands on LoginViewModel.

The test starts with app.LogOut() so it doesn't depend on state left by earlier tests. That matters because the sign-out wipes the database and the test needs a clean login. The "nothing left to send" condition matters too. This run makes no edits, so sign-out shouldn't stop on pending uploads. I probably still need to confirm that the demo server defines both tiles under those names and that sign-out really stops the loop thread.